Fade's method IsDone returns true while a transition is still running, the opposite of what its name says. Every caller waiting on a fade has to read a loop like "while IsDone" backwards. The method should be named for what it actually reports, so wait loops and tests read correctly.

Fade.IsDone(priolity) returns _setting[priolity].IsRunning, and its doc comment even admits it returns true "despite the name". The behaviour is right and the name is wrong. The menu root coroutine starts "NormalOut" and "NormalIn" on Fade.Priolity.Game, then spins with while IsDone(...), which reads as waiting until the fade is not finished. I could flip the return value to match the name. That would mean inverting every caller's condition, and it risks a missed site silently breaking transitions. Renaming to IsRunning keeps the semantics and makes each call site read truthfully.

Every caller has to change with it. That means both loops in this menu file, WaitEndFade in the application class, and the UI tests that use RunUntil with !IsRunning and assert false after a rejected RequestTransision. The doc comment also needs the "despite the name" caveat dropped. The tests should still pin down the timing and final colour after NormalOut, and the inactive image after NormalIn.